Searching text in a Word document through Text_Find can change the document. Execute runs in a replace mode, so replacement text left over from an earlier operation may be written in where the match is found. A find should only locate and select the text and never edit it. Separately, a second routine acts on its range even when the search fails, so it should only act when the search matches.

Today Text_Find sets replaceType to 2 (wdReplaceAll) when all is true and to 1 (wdReplaceOne) otherwise, and passes that into Execute. The doc comment already warns that Replacement text from an earlier call may still be applied. A plain search can therefore quietly overwrite text. I could clear the Replacement text before each call, but the cleaner fix is to pass wdReplaceNone (0) always. After that, all has no effect. I'll note in the comment that it is unused rather than change the signature, since callers probably pass it.

In the later routine, range.Find.Execute(find) is called and its result is thrown away. The block after it then builds r1 and r2 from the range as if the search had matched, even when it failed. I'll make that block conditional on Execute returning true.

Tests should pin down three things. First, after setting a Replacement text and then calling Text_Find, the document text is unchanged. Second, Text_Find still returns true for a match and false for a miss. Third, the second routine does nothing when the text is not found.